The main-thread result tracker wrappers resolve types such as Connections.ContactRegion only through namespace-relative names and an unneeded using directive. The resolution is fragile, and new types or usings could make it ambiguous. Every overridden signature should name its exact type so the wrappers build reliably.

Right now the result tracker's ContactRegion override declares its return type and its local returnedValue as Connections.ContactRegion. That name resolves relative to the enclosing Melmedex.ACT.Automation.Mechanical namespace. The file also has a using for Automation.Mechanical.Geometry, which is itself a partial, relative name. Nothing in this code appears to depend on that Geometry import. It probably just widens the set of names the compiler might match against Connections or other short names, so I'll drop it. The property keeps the same behaviour: it marshals base.ContactRegion through UICallDelegate and returns null when there is no connection.

I could add an alias like the Connections alias that the ForceReaction file uses. Instead I'll spell out Melmedex.ACT.Automation.Mechanical.Connections.ContactRegion in full, in both the signature and the local. That matches what the sibling wrappers are getting for Comment, CoordinateSystem, DataModelObject and RemotePoint. The override still has to match the base signature exactly, so a clean build is the real check. A test should confirm that ContactRegion still returns null when the tracker has no contact region.